The SaveTime methods in SnowballTimeLog and the other time-log classes copy each value into a throwaway local before adding it to its list. This makes the recording code longer and noisier than it needs to be. I want these methods to read more cleanly while recording exactly the same values in the same order.

In SnowballTimeLog.SaveTime, after base.SaveTime(), the method reads the values to record and stores each one in a local that is used only once. It records transform.position, transform.eulerAngles, _snowball.rigidbody2D.velocity and _snowball.rigidbody2D.angularVelocity this way, and adds _snowball.diameter directly. These locals are Vector3, Vector2 and float, which are value types, so each holds a plain copy of what was read. Passing the expression straight to Add therefore records the same value. The order of the five Add calls and their list targets stay the same. Because the frame indices across the lists must stay aligned for LoadTime, the order and the count must not change.

I am applying the same inlining to the other time-log classes so they stay consistent. I am leaving locals in place where they are read more than once, such as sp in DestroyBoxTimeLog. No behavior should change. A useful regression check is to save several frames, rewind, and confirm that position, rotation, diameter, velocity and angular velocity come back identical to before.